The singleton that holds the active DOIP table is spelled `DoiTablepManager`, with the letters jumbled. It should be `DoipTableManager`, to match the `DoipTable` property it exposes. The typo is repeated at every call site across the forms, which makes the code harder to search and read. New code keeps copying the misspelling, or fails to compile when someone types the correct name. Behaviour must not change: every form should keep reading and writing the same table instance. Only the name should become correct, and it should be correct everywhere.

Every form that needs the current table reaches it through `DoiTablepManager.Instance.DoipTable`. In this file that covers several things. One is walking back through `iinterfaces[mKey - mkInc].mOption` to find an earlier interface's option. Others are `SensorFree(mCentrale, sensorzones)` in `CheckSensorFree`, the `fanCoilFunctions` lookup indexed by the selected load, and assigning the table to `dualFncSelectorButton` and `dualFncSelectorExtra` when the function selector's table changes. The file also reads `glbVar.koeling` and `glbVar.verwarming` to pick the default cooling and heating entries, and calls `glbVar.getAnalogDeltaVal()` to build the analog output and speed stage labels. None of that logic is wrong. The only problem is the manager's name.

The property is already spelled `DoipTable`, so the class name is plainly a transposition of "DoipTable" plus "Manager". Nobody searching for "DoipTable" finds the manager, and anyone writing the obvious name gets a compile error. That makes fixing the name worthwhile even though it does nothing at runtime.

I could add a forwarding class or alias under the correct name and leave the old one in place. That would leave two names for one singleton and keep the typo alive indefinitely. A clean rename is better, because every reference sits inside the same codebase. The class declaration itself and its file probably need renaming as well, and I still need to check where that lives. Call sites in other forms need the same edit: the input form's `FillFunctionDataToSelector` and `SetFncSet` calls, the local mood and step function form, and the output form's centrale list and `mOldCentral` checks. No surviving reference can be left behind, since any leftover stops the build. I will search the whole solution for the old spelling, including designer files, string literals, reflection, and serialized type names, to make sure nothing refers to it by text.

Edge cases are few because the change is purely lexical. The lambdas in the `FirstOrDefault` calls capture the singleton the same way under either name. The arithmetic in the labels stays exactly as it is: `50.0f / getAnalogDeltaVal()` rounded to 0 places, and the division by `2f` for the medium stage. One thing to check is whether anything persists the type name, such as settings or serialized data keyed on the full class name. If so, renaming could break loading existing files, and I would need to look at that before going ahead. I expect it holds only an in-memory table, but I want to confirm.

After the rename, the build itself is the main check. A repository-wide search should then find zero occurrences of `DoiTablepManager`. Behaviourally, the existing form tests or a quick manual pass should still see the same table instance everywhere. Opening the fan-coil setup should still resolve the function from `fanCoilFunctions`. The default cooling and heating entries should still be preselected from `glbVar`. `CheckSensorFree` should still show the message box when zones are taken.

A useful regression test would assert that `DoipTableManager.Instance` returns the same object on repeated access, and that `DoipTable` is the table the forms modify. That pins down that the rename preserved singleton semantics. It also guards against an accidental second instance if someone later reintroduces a compatibility wrapper.